The blog service filters blogs and users by status using bare numbers, comparing BlogStatus and UserStatus against 1 in its LINQ queries. Readers cannot tell what state 1 means without looking it up, and nothing keeps these checks in line with the status definitions used elsewhere. The queries should state their intent directly, meaning a normal, active blog owned by a normal, active user. The same rows must still match as today.

In this service, several queries on context.Blogs hard-code the value 1 for status. The lookup by BlogUserID before an update does it, and so does the lookup by lower-cased user name. The rank calculation counts blogs whose score is higher than blogScore and also requires both statuses to be 1. The lookup by BlogID that bumps the click counter checks only BlogStatus == 1. The literal means "normal" by convention, but nothing in the code says so. The other service files are moving to named status values, so this file is now the odd one out.

I'll replace each literal with the named status value cast to byte, using BlogStatus.Normal and UserStatus.Normal. The cast is needed because the entity columns are bytes, and comparing against a byte constant lets LINQ to SQL translate the expression cleanly. It matches the casts already used for PostCategoryType. I'm leaving the query structure as it is. I'm not adding a shared predicate helper, because inline lambdas are the pattern everywhere else and a helper is a separate refactor. The BlogID lookup keeps checking only BlogStatus and does not add a user status check. Adding one would change behavior, and this change is about naming, not semantics.

The key thing to verify is that Normal is actually 1 in both enums. If it isn't, every filter silently changes which rows match, including the rank count. A test should pin down that blog lookup, rank, and click counting return the same results for a normal blog, and still exclude disabled blogs and disabled users.